When a RecognizedCertificateIssuers item with a null Issuer is written into the table-valued parameter, it does not go through as a NULL. Code already goes through as NULL when it is null. Issuer should get the same treatment, so collections with a missing issuer can still be persisted. The same gap exists in several other entity collections.

Right now the enumerator that builds the SqlDataRecord rows checks Code and calls SetDBNull(0) when it is null. Issuer, though, goes straight into SetString(1, item.Issuer) with no check. SetString needs a value, so a null Issuer probably fails there instead of reaching the database as NULL. The comment at the top of the loop body also only mentions Code. I'll wrap Issuer in the same if/else pattern Code uses and update the comment to cover both. I'm following the explicit branch style the file already has rather than adding a shared helper, so it stays consistent with the neighbouring collections that are getting the same fix.

IssuerCertificate is still written with SetBytes and uses its Length. A null certificate would still fail, and that is worth a separate look. A test should enumerate a row with Issuer set to null and assert that column 1 is DBNull. It should also check that a non-null Issuer still comes through unchanged.